The inventory form in the PocketRalbeToPDA handheld client has naming slips that make it harder to read and maintain. Its save button ("Salvare", btSpeichern) fires a handler named for a booking button. The local serial-number variable is misspelled "oSerienummer". The inventory-code label text comes from a resource key spelled "InvetoryCode". Please clean these names up as part of the wider spelling tidy-up across the forms. The screen must behave and look exactly as it does now. Consistent names matter here because the forms share patterns, and mismatched names mislead whoever reads or searches the code next.

Today the form wires btSpeichern.Click to a method called btBuchung_Click, which just calls Buchen(false). Nothing is broken at runtime. But other forms, such as the stellplatz transfer form, really do have a btBuchung button. A reader who sees btBuchung_Click here would go looking for a button that this form does not have. I want the handler named after the control it serves, so I rename the method to btSpeichern_Click and update the single subscription in InitializeComponent. Both edits happen together, so the wiring stays identical.

The scan handler declares a Seriennummer local and passes it as an out argument to GetArtikelFromScan. It is spelled oSerienummer, while the field elsewhere in the project is oSeriennummer. Renaming the declaration, the out argument and the null-checked use that fills edSeriennummer is purely local. The label text reads PocketRalbeToTechnikText.InvetoryCode, and this one reaches outside the file. The resource key itself has to be renamed to InventoryCode in the text resources and their generated accessor, in every language file. If I only rename the reference here, the build breaks. I also still need to check whether anything else reads the old key before I drop it. The sibling renames, such as ScanPackinglist and the palette buttons, follow the same pattern, so I am treating this as one consistent sweep rather than adding aliases or keeping old names alongside the new ones.

There is no logic change. A designer-regenerated file could reintroduce the old handler name, so I should check that the designer section compiles against the renamed method. There is little to unit test here. The check is mainly that the project builds. A smoke check should show that pressing Salvare still calls Buchen(false) and that the inventory-code label still shows the localized text.